The REST export window builds its two data trees, the full node tree and the selected-data tree, from a node tree control of its own. DataExport already provides that control. Keeping two copies lets their behaviour drift apart. The window should use DataExport's node tree so that browsing and picking data works the same in both tools and there is only one control to maintain.

Today the designer code creates `nodeTree` and `selectedData` as `RESTDataExport.NodeTree`. The two fields are declared with the bare name `NodeTree`, which resolves to the class in this program's own `RESTDataExport` namespace. To switch to the shared control, both the construction calls and the field declarations have to name `DataExport.NodeTree`. I will qualify the type in full rather than add a using directive. Designer files get regenerated, so a qualified name holds up better there. It also avoids ambiguity while a local `NodeTree` might still exist in `RESTDataExport`.

Several things outside this file need a look. The code-behind that fills these trees and moves items between them through `bAddData` and `bRemoveData` must match the events and methods the DataExport control exposes. The project needs a reference to DataExport, which the new code already assumes when it reads `DataExport.Properties.Resources`. Any leftover local `NodeTree` should probably be removed so it cannot be picked up by mistake. A test should check that the form constructs and that both trees really are `DataExport.NodeTree`. Adding and removing data should still move nodes between the two trees as before.